The promotion utilities have fallen out of step with the rest of the promotion code. The stored earning-point setting maps to the wrong method names, and the rule-check call is emitted for coupons instead of ordinary promotions. The module should build and generate correct rule text.

Today the earning-point conversion turns 0 into EarningpointMethod.By_Customer and any other value into By_Item. The expression builder, when not producing JavaScript, appends "&&" and then adds "this.PromotionEngine.CheckRules()&&" only when vo.Type equals PromotionType.Coupon. I need 0 to mean Sales_Value and anything else to mean Specific_Value, which probably reflects how the enum is now defined. The rule check belongs to regular promotion rules. vo.Type is probably an integer, so I compare it against (int)PromotionType.Promotion rather than keeping an enum-to-enum check. The BriviRen.Services.CustomService import is no longer needed here, and other utility files drop it too.

I keep the existing mapping shape, where only 0 is special and every other value falls to the second method, so stored values beyond 1 keep their current grouping. Tests should pin three things. The conversion must give Sales_Value for 0 and Specific_Value for 1. Rule text for a promotion-typed VO must contain the CheckRules call, while a coupon's must not. The JavaScript path must still skip that segment entirely.